Clean up dead and redundant code in the Block component. Drag handling creates two lists that are never used, a coroutine sets `waitTime` to zero just before overwriting it, and `OnPushTweenEnd` fetches its own component to reach its transform. Behaviour must not change.

In the drag-direction code, `lstMoveSuccess` and `lstDuplicate` are allocated on every press and, as far as I can tell in this method, never read. That is a small garbage-collection cost on each input and it confuses readers. In the coroutine, `waitTime = 0` comes right before `waitTime = HidePushSprite()`, so that first assignment does nothing. `OnPushTweenEnd` calls `GetComponent<Block>()` on its own gameObject, which can only return `this`, and then sets `b.transform.localPosition`. Using `this.transform` directly does the same thing without the lookup.

These are removals plus one line that now uses `this.transform` in place of `b.transform`. I keep the `TweenPosition` lookup and the `RemoveOnFinished` call exactly as they are, because they carry the real behaviour. Before I delete the two lists I still need to search the rest of the method and confirm neither is used further down. There is nothing new to test beyond checking that dragging, the push sequence and the tween reset behave as before.